This file spells out FishNet.Connection.NetworkConnection in full in several places: a local variable in the single-player kick path, the dictionary in PurgeAll, and the parameters of VoiceFrame and ShouldMute. The long names make signatures noisy and don't match the shorter style used across the rest of the mod. Tidy the file so connection types read cleanly, with no change in behaviour.

Right now the file imports System, System.Collections.Generic, System.Linq, FishNet.Object and UnityEngine, but not FishNet.Connection. So every use of the connection type carries the full namespace. That covers the owner local that is read under its own try/catch, the byOwner dictionary keyed by connection in PurgeAll, and the two voice-relay entry points, VoiceFrame and ShouldMute. This is pure readability. Nothing here is broken. I'm doing the same kind of cleanup in other files too: dropping fully qualified System.Collections.Generic and UnityEngine names, and renaming a few cryptic locals. I want this file to match.

The fix is to add a using for FishNet.Connection and shorten the four occurrences. A using alias is another option, but a plain namespace import is simpler and matches what the sanity-check code already does. The risk is an ambiguous NetworkConnection if another imported namespace declares a type with that name. I'll confirm the build resolves it cleanly against FishNet.Object and UnityEngine. VoiceFrame and ShouldMute are probably called from Harmony patches, so their signatures must keep the same parameter type. Only the spelling changes, so callers and any reflection-based patch lookups by type are unaffected. No new test is needed beyond the project compiling and the existing mute and purge behaviour staying as it is.